The hook wrappers for AngryTag's StartModifyText and EndModifyText look up their target methods using an unqualified PrintableLine. From inside the IL.Landfall.Haste namespace, that short name can resolve to the wrong type, or fail to resolve at all, if another PrintableLine is visible. The lookup should always match the game's Landfall.Haste.PrintableLine overload, so that adding or removing these hooks binds to the correct method. The same goes for the sibling tag hook classes.

In this file the add and remove accessors for the StartModifyText and EndModifyText IL events call HookEndpointManager.Modify or Unmodify. They pass a MethodInfo from typeof(global::Landfall.Haste.AngryTag).GetMethod, with a parameter array of typeof(PrintableLine). The declaring type is already global-qualified, but the parameter type is not. The code sits in namespace IL.Landfall.Haste, so the compiler resolves that name from the enclosing IL and global scopes. If a PrintableLine is declared somewhere in that chain, for example a generated IL.Landfall.Haste.PrintableLine hook class, it shadows the real type. GetMethod then returns null or picks the wrong overload, and the hook silently targets nothing. The fix is to spell it global::Landfall.Haste.PrintableLine, matching how the declaring type is already written. I prefer this over adding a using alias because it is local, explicit and consistent with the existing style.

All four lookups here need the change, Modify and Unmodify for both methods. Sibling tag wrappers (ArriveTag, NoteTag, OpenAllTimeStatsTag) and the On-side *ModifyTextMethod getters and hook delegate signatures need the same qualification, or they would disagree with the IL side. Other generated tag classes probably need a sweep too. A test should assert that each of these lookups returns a non-null MethodInfo whose single parameter is exactly Landfall.Haste.PrintableLine.